Building this data-access helper class produces a string of compiler warnings about unused variables. Several catch blocks declare an exception variable (ex or es) that is never read, because the block only returns a fallback value or does nothing. The warnings bury real problems in the build output and make the class look like it means to log or inspect errors when it does not. The build should be free of these warnings, and every method should keep exactly the same runtime behaviour, fallback return values included.

Many methods in this class wrap a query in try/catch and, on any exception, return a fixed fallback: false, the string "0", an empty string, 0, or in the table-filling method simply nothing. In each of these catch blocks the exception is bound to a name (ex, or es in the two ExecuteScalar-style string helpers) that nothing reads. The compiler reports each one as a declared but unused variable. The blocks I'm concerned with are the script runner, the "valor" reader, the two scalar-to-string helpers, the SqlDataAdapter fill, the ELECTRONICO lookup, the NUMDEVOLUCION lookup, the TIPO/CODIGO check, the TIMBRADO reader, and the block that returns false around line 550.

The fix that keeps behaviour identical is to drop the variable name and catch plain Exception. That removes the warnings, still catches the same type, and changes no return values. I could instead add logging that uses ex, or switch to a bare catch. Logging is a behaviour change and goes beyond a warnings cleanup. A bare catch would pick up nothing more, since non-CLS exceptions arrive wrapped by default, but could read as broader than intended. The comments saying errors are swallowed, that "0" comes back instead of a date, and that 0 comes back when TIMBRADO is missing or NULL all stay true after this, so I leave them as they are.

Nothing outside these catch clauses has to change. Since no catch body referenced its variable, removing the names cannot break compilation, though I'll still rebuild to make sure these warnings are gone. A test here should confirm the fallbacks are unchanged. A failing query should still make the string helpers return "", the boolean checks return false, the TIMBRADO reader return 0, the valor reader return "0", and the fill method return the table it was given without throwing.